A few private helpers in the ASAP2Generator code are static, while the code that uses them is instance code. They should become ordinary instance members, with no change in what they return, so they can later draw on the form's own state if needed.

Three private helpers are declared static: GetSelectedObjects<T> in this file, GetKeyPartName, and GetSelectedVariableKeyName in another file. None of them touches instance state today. GetSelectedObjects reads the grid view's DataSource as an IList<T>. GetKeyPartName walks a '|'-separated key. GetSelectedVariableKeyName climbs ParentVarialbe to build a path such as "M|S|x". Being static stops them from ever reading instance fields. I only drop the modifier and keep every body as it is. I am not adding a parameter that passes state in, because that would touch every caller for no gain.

Dropping static breaks any static caller, so I still need to search for static methods or static initialisers that call these three and change them. Behaviour must not change, so tests should pin the documented results. For GetKeyPartName, index 2 gives "a" and index 3 gives null. A key without '|' or one starting with '|' gives null, as does a negative index, and empty parts come back as empty strings. For GetSelectedVariableKeyName, module "M", parent "S" and variable "x" should give "M|S|x".